Tapping a reward link such as HollywoodClassic://LinkId/credits5000 should pay its credits once, say so in a dialog, and on a second claim show "Sorry, you've already claimed this reward." The headless host also needs a way to simulate tapping a link, so this can be tested end to end.

The headless GameHost.Execute knows tree, click, type, wait, pause and resume, but nothing that imitates the app being opened from a link. On a device a tapped link sets Facebook.Unity.FB.AppLinkUrl and brings the app back to the front. So the new open command sets that property to the given link and calls EngineHost.Pause(true) then Pause(false), rather than calling the reward code directly. This runs the same resume path a real tap would. The usage text has to list the new command as well. The claim handling probably lives in the lobby's resume logic, and I still need to check exactly where.

The test starts from a player past the daily bonus and opens credits5000. It checks the GenericDialog title "Congratulations!" and the body "You collected 5,000 free credits!". It clicks the action button and expects the balance to read 30,000. It then reopens a new HostSession on the same DataFolder. This shows the claim is stored on disk, not just in memory, and the second open must show the already-claimed message.